The settings migration code that converts ProjectControlTableSettings to V2 and V2 to V3 is hard to read because its temporaries are named tmp and tmp_2, which say nothing about what they hold. The comment above the db.Rebuild() call also calls the operation "Shrink", which does not match the call beneath it. Please give these names and that comment meaning so the converters can be reviewed and extended safely. This is purely for readability: migration results, exceptions and database behaviour must stay exactly as they are today.

Each of the two converters passed to ConvertSettingsTypes builds a new settings object and fills its SettingsDictionary with fresh ProjectControlSettingsArgs. It does this for every entry of the old dictionary and returns the object. The outer object is called tmp and the per-entry args object is called tmp_2. In the V3 converter tmp_2 appears on more than a dozen consecutive lines, and a reader has to scroll back to learn whether it is the container or the entry. The names carry no meaning, and that is the whole problem here. Nothing about the logic is wrong for the purpose of this task.

I plan to rename tmp to new_settings and tmp_2 to new_args in both lambdas. The lambda parameter is already called old_settings, so new_settings pairs with it naturally. new_args echoes the ProjectControlSettingsArgs type without repeating its full name. I considered object initializers, or a helper that copies the shared fields between versions. Either would change the code's shape, though, and in V1→V2 it would also move the places where a null list or dictionary throws. A plain rename keeps each assignment on its own line, in the same order, with the same expressions, so the change is easy to check for behavioural equivalence.

The edge cases are exactly the ones the existing comments describe, and they must come out the same. In V1→V2 a null old_settings yields an empty dictionary. A null SettingsDictionary inside a non-null old object, or a null KitStatusFilterState, GroupExpanderStates or DownloadingCommentsList, still throws from the copy constructors. In V2→V3 the rules do not change either. KitCodeFilterState becomes the first entry of the old list, null for an empty list, and string.Empty when the list is missing. Null GroupExpanderStates and DownloadingCommentsList are replaced with empty collections. KitStatusFilterState, KitAdditionalFiltersState and NewKitDraftsList start empty. I am not touching any of these expressions, only the variable they are assigned through. The V1→V2 null handling is a question for another change.

Further down, the method that drops a settings collection calls db.DropCollection(key_setting) and then db.Rebuild(). The comment says "Shrink reclaims the space". It should name the operation that actually runs, so I will change it to "Rebuild" and leave the rest of the sentence alone. The comment about key_setting being used verbatim with no server or user prefix stays as it is.

The same naming cleanup runs through the other files in this change. In the authorization proxy a variable called salt actually holds the server domain name, and local functions are called Foo. In the VFS layer, tuple elements are named nullable when they are file descriptor ids. Those get meaningful names alongside this file, so the work reads as one consistent pass. I have not checked the remaining files; I should look over them to make sure nothing there alters behaviour either.

Since no logic changes, the tests should pin down that migration output is identical. For V1→V2 that means a null old object gives an empty dictionary, every field is copied, and a null list still throws. For V2→V3 it means all the KitCodeFilterState cases, missing collections becoming empty, and the new lists starting empty. Existing migration tests, if any, should pass untouched, and a compile is the main check that every occurrence was renamed.